Two faults in the menu UI code need fixing, with tests.

First, a vertical slider with live updating turned on ignores values that other code writes to the stored settings. Its marker does not move to the stored value, and a slider in custom mode also reacts to that stored value when it should not.

Second, if any component plays an interface sound from its own Awake before the sound object has woken, no sound plays, or the sound object destroys itself. Settings and early UI sounds must work no matter which object starts first.

When `update` is on, `MUI_SliderVertical.Update` notices that `MUI_data.GetFloat(val)` differs from `newVal` and calls `Process()`. But `Process` works from the current `MUI_Input.hitPointMUI`, not from the stored value. A value that other code puts into `MUI_data` is therefore answered with whatever the last hit point was, and the marker never reaches the stored value. I will have `Update` copy the stored value into `newVal` and call `UpdateSquarePos()`. I will also exclude `isCustom`, because a custom slider keeps its own value and should not follow `MUI_data`. The test stores 0.75 for music with `update` set, runs a frame, and expects the stored value to stay 0.75 and the square to sit at y 0.2. Next, a custom click must leave the stored 0.75 alone, and the following frame must not move `changed` away from -1.

For `MUI_Sound`, I believe the static `Play` falls back to `FindObjectsOfType` when `instance` is null and assigns the first match. If that happens before the sound's own Awake, `audios` is still null. Then Awake sees a non-null `instance` and destroys its own GameObject, even though that instance is itself. My fix is to compare with `this` in Awake and to fetch the `AudioSource` at the point where `Play` finds the instance.

I don't want to rely on script execution order, because callers should not have to know about it. For the test, I first destroy the earlier sound object and run a frame so no old instance remains. Then I build an inactive object carrying a component that calls `Play(0)` in Awake, followed by an `AudioSource` and a `MUI_Sound`, and activate it. After a frame the object must still exist and the source must be playing. The parameter array is shared with the first object, so I will pull it out into a local.